The ObjectList class is cluttered with many public methods whose names are meaningless letter strings. Each one just forwards to the item count, the item at an index, append, clear, or remove-first-match. Callers across the UI use these unreadable aliases in loops and scroll math, so it is hard to tell what the code does. I want those unclear aliases gone and every caller written against the list's plain count and indexed-access operations. Behaviour must not change, because these lists drive skill bonus totals, scroll ranges and menu selection.

ObjectList already has a clear core of GetItemCount, GetItemAt, AppendItem, RemoveItem, ClearItems and InsertItemAt. On top of that it exposes a long set of one-line wrappers. Some have readable names like GetCount, Length, At and Push. Others have unclear names such as GJOBGAAMOFK, HCADANJJKMN, OMAMADNKIAJ, OLOABDMNDEK and DHICNMDKBAM. Every one of the unclear ones has a single-statement body. Most return GetItemCount() or GetItemAt(index). OLOABDMNDEK calls AppendItem, DHICNMDKBAM calls ClearItems, and FEEDPDIIBHH calls RemoveFirstMatch. None of them adds logic, so removing them loses no behaviour as long as every caller moves to the operation the wrapper forwarded to.

The problem is readability at the call sites. In BackgroundSelectPanel, one loop bounds the outer iteration with HCADANJJKMN() and the inner one with GJOBGAAMOFK(), then fetches with OMAMADNKIAJ or KKLBOOEMBBG. A reader cannot tell that these are the same count and the same indexed get. ItemMenuPanel's scroll-range methods use three different unclear count names for the same calculation. I'll point callers straight at GetItemCount and GetItemAt rather than at one of the readable aliases like GetCount or At. That gives one canonical spelling per operation and avoids picking a winner among a dozen synonyms. I'm leaving the readable aliases in place for now, since other code probably uses them and they do no harm to comprehension.

For this to compile, GetItemCount and GetItemAt must be callable from outside the class. I need to confirm their accessibility, and widen it if it isn't already enough. FEEDPDIIBHH is the one wrapper that differs from the others. It calls RemoveFirstMatch, not RemoveItem, so its callers must end up on RemoveFirstMatch and not on Remove or Drop. I still need to check whether the two removal paths actually behave the same. The same goes for any callers of OLOABDMNDEK and DHICNMDKBAM, which should go to AppendItem and ClearItems or their existing readable wrappers.

Every reference to the removed names across the project has to be updated, including files I haven't opened yet. The compiler will flag any I miss. While I'm in those panels I'll also give unclear field names readable ones, such as Spacing, ContentWidth and SelectedSlot. Each replacement must keep the surrounding comparisons exactly as they are. For example, the `> 1` and `> 0` conditions on AttributeBuffs counts and the `ScrollOffset < count` guard stay untouched, so this stays a pure rename.

For testing, a clean build is the main check that no reference to a removed name remains. Beyond that, tests should pin the things these lists drive. Bonus totals should sum the same way for a player with a known mix of effects and gear. The scroll maximum should be row count times row height minus panel height, set only when greater than 1 in one method and positive in the other two. Opening the selected item should still do nothing when the selection is out of range.